Test fixtures build scenes in several slightly different ways. The inventory-and-hint tests make their own "inactive marker that an event switches on", and adapter wiring has two diverging copies. I want one shared way, matching the player's scene, so the tests stop drifting apart.

Right now the Marker helper in InventoryAndHintTests does its own setup. It creates a node under level with GameSetup.Node, deactivates it, and adds a persistent SetActive(true) listener on the event. Other puzzle tests probably need the same pattern, so it belongs with PuzzleKit's shared builders. I want Marker to become a one-line forward to a kit helper that takes the event, level and name. It must keep the same behaviour: the marker starts inactive, and invoking the event activates it.

The deeper duplication is adapter wiring. PuzzleKit.Wire fills an S2DAdapter itself. It prefers the Touchable as the adapter's element and points every Element at the adapter. GameSetup.Element instead points only the newly added element at the adapter and makes it adapter.element. That differs from Wire, and Element also sets animations, which Wire skips.

I plan to fold Wire's rules into GameSetup.Element and make Wire simply call it when an Element exists. Wire then returns nothing, so any caller that used its returned adapter needs a look. Tests should pin down three things: all Elements on one object share a single adapter, a Touchable wins as adapter.element, and the marker stays inactive until the event fires.